Cells in the column data layer that hold shared-string ids or calc errors are tagged with the DataType members `StringId` and `CalcError`. These names don't fit the rest of the type vocabulary, so this call site and the others elsewhere should use the general `String` and `Error` tags. Storage behaviour must not change.

In this file, both string-id setters first try to reuse an existing slot. If they can't, they call PrepareMemorySpaceToStorage<int> with ColumnData.DataType.StringId against _intHeap and write the id into the returned index. The first setter also takes a reference on the shared string in _sharedStrings._stringStorage. The tag only tells the column what kind of value sits in the slot. The heap choice, the interning and the reference counting stay exactly as they are, so switching to DataType.String changes just the tag passed in.

The same rename touches the CalcError writers in two other files. Those become DataType.Error and keep _byteHeap, and the two that check for CalcError.Null still skip storage for it. I still need to check that String and Error exist in the enum. If StringId or CalcError have other readers, for example type checks in getters or serialization, those readers must be updated together with the writers, or reads could stop matching writes. A test should write a shared string and an error through these paths and read both back, check that the shared-string reference counts are unchanged, and confirm that a Null error still clears the cell.